The leakage trend chart sets its Y-axis wrong when leakage values are negative. The lower bound is clamped at zero and the padding goes the wrong way for negative numbers, so points fall outside the plot. The axis should fit any sign with margin. Also, the legend's pen is never disposed.

Right now `maxValue` is `leakageValues.Max() * 1.1` and `minValue` is `Math.Max(0, leakageValues.Min() * 0.9)`. That assumes every value is positive. If the minimum is negative, the `Math.Max(0, …)` clamp lifts the lower bound to zero and the lowest points get drawn below the plot area. Multiplying a negative maximum by 1.1 makes it smaller, not larger, so the top margin turns inward. I still want roughly 10% of headroom on each side whatever the sign. So I take `Math.Max` of the 1.1× and 0.9× products for the top and `Math.Min` of the 0.9× and 1.1× products for the bottom, and I drop the zero clamp. The existing `maxValue <= minValue` fallback still covers the case where all values are zero.

While I'm in this code, the legend line builds a `new Pen(Color.Blue, 2)` inline that is never disposed. I'll move it into the `using` chain with the font and brush. A test should check the axis bounds for all-negative, mixed-sign, and all-zero data.